Three skill cards, Wave, RPG and Mine Soldier, can be equipped, but using them in a stage does nothing visible. Wave should rise up the ball's column and damage the boxes there. RPG should fire missiles from the player's ball at a few random boxes, each taking a share of its full durability. Mine Soldier should stand on the player's board for a number of turns, show how many are left, and then attack every box at the end of its last turn. Until its attack finishes, the player's input should wait. A new game should start with no soldier on the board.

In the player's slot, ShowCannon currently sets m_isShowCannon and starts CoShowCannon, which takes the CSVBlockInfo. The coroutine builds its own target list from GetBlockBoxNormalEnableList and computes the count as the ceiling of param1 percent of the targets. It then initialises each m_cannonAttack with param0 as the percent, and clears m_isShowCannon once no attack is still playing. That flight, from the user ball to chosen boxes with each hit taking a percent of full durability, is exactly what the RPG card needs. The only difference is where the targets, count and percent come from.

So I am splitting the logic. ShowCannon keeps its meaning: it gathers the normal boxes, works out the ceiling count from param1, and passes param0 to a new virtual ShowRPGMissile(targets, count, percent). ShowRPGMissile sets m_isShowCannon, clamps count to targets.Count, and starts a coroutine that shuffles the targets and flies the missiles. I am not writing a second missile coroutine, because it would duplicate the load, init and wait loop. Reusing m_isShowCannon also means IsShowCannon reports the RPG flight as well, so anything waiting on the cannon waits on the missiles too. The clamp matters because the card's count parameter is a fixed number, not a percent, and can exceed the boxes on the board. Without the clamp, the loop would index past the end of the targets or past the loaded cannon attacks.

In GameSlot, ActUseSkillList gets cases for the three cards. Wave positions m_goSkillWave at the ball and derives the column from the ball's x in block-list space, divided by GameValue.BBTAN_BLOCK_WIDTH and clamped to the columns. MineSoldier and RPG call the new virtuals, whose base versions stay empty. For RPG the targets come from GetBlockBoxEnableList, not the normal-only list, so the card can hit any enabled box.

The mine soldier lives only on the player's slot as m_goSkillMineSoldier, with a turn counter. ShowMineSoldier activates it, initialises it with the block list and percent, and sets the left turn. IsTurnEndMineSoldier does nothing when no turns are left. Otherwise it decrements the counter, updates the display, triggers ShowAttack on reaching zero, and returns whether the soldier is attacking. GameStage, at the WaitBallEndAfterTurnEnd step, asks this first. If it returns true, the stage moves to WaitBallEndBySkill instead of calling StartWaitInput, because the soldier hands the input back itself. I still need to check that MineSoldier actually does that when its attack ends; otherwise the game stalls.

A game restarted while the soldier is standing must not carry its countdown over. StopEffect therefore resets the counter and hides the object after calling the base. Casting the card again while one is already standing simply re-inits it with the new turns, which is probably acceptable.

The test should equip all three cards and play chapter 1. RPG should damage between one and GetParam(0) boxes. Wave should be used on a turn with a box in the ball's column, and every box it damages should sit in that column. Mine Soldier should bring the stage into WaitBallEndBySkill at the turn end, after which every box present at that moment has lost durability. The test should also confirm that no exceptions were logged.